The metadata XML names its elements in database-column style, such as ASSEMBLY_NAME, TYPE_NAME and XML_PARAMETER, while the code works with PascalCase names. All metadata XML should use PascalCase element names (AssemblyName, TypeName, XmlParameter, and so on), so the files read consistently and no longer look like table columns.

Today Serialize writes assemblyName, typeName and xmlParameter under ASSEMBLY_NAME, TYPE_NAME and XML_PARAMETER through Utils.AddNode, and Deserialize reads the same names back through Utils.GetString. The same upper-snake style runs through the other metadata classes: ID, MNEMOCODE and NAME in the base Serialize, TYPE and DESCRIPTION, TEXT and IMAGE_NAME, TOOL_BAR_KIND, PLUGIN_MNEMOCODE, VALUE_FIELD and SECOND_PROPERTY_NAME. So this file is one part of a wider rename, and every class's Serialize and Deserialize has to change together. If only one side of a class changes, its round trip breaks without any error.

I could have Deserialize also accept the old names as a fallback, but Utils.GetString takes a single element name. I'll keep it a plain one-to-one rename. XML already stored under the old names probably reads back as empty after this, so existing metadata files still need a look. Database column names like TYPE_NAME in META_REPORT are separate and stay as they are. A test should write an object, check the new element names, and read it back with every field unchanged.